A report parameter that offers a drop-down list of choices but is typed as date, integer or boolean also shows the plain date picker, number box or checkbox. Such a parameter should show only its list of choices, so users are not given two conflicting ways to enter one value.

At the moment the editor is chosen only from tParam.ParameterDataType. "DateTime" makes dtParam visible, "Integer" makes numParam visible and resets both numParam.Value and tParam.BaseValue to 0, and "Boolean" sets chkParam's text and shows it. A DropDownList value is never checked here. The list control is probably handled elsewhere, so a typed parameter with a list ends up with its list and also a typed editor. For integers, BaseValue is also forced to 0, which can overwrite whatever the list selection set.

The simplest fix is to add a condition to each of the three type checks so they only apply when string.IsNullOrEmpty(tParam.DropDownList) is true. I use the same & form in all three. Both operands are plain booleans with no side effects, so & and && behave the same here. String-typed and other branches are left as they are. IsNullOrEmpty treats null and "" alike, but a list made only of whitespace still counts as a list. That should be fine, but I should confirm how DropDownList is filled. A test should check three things. First, an Integer parameter with a list leaves numParam hidden and BaseValue unchanged by this block. Second, Boolean and DateTime parameters with a list keep their editors hidden. Third, parameters without a list behave exactly as before.